The copy methods in the reflection access layer name their parameter `arg`. That is vague and does not match sibling code such as `copyMethod(method)` on the reflection factory. The parameter names should describe what is passed (field, method, constructor) everywhere, so signatures read consistently and match the interface.

The implementation class in `java.lang.reflect` exposes `copyField`, `copyMethod` and `copyConstructor`, each taking a parameter called `arg` and returning `arg.copy()`. The `sun.reflect` interface it satisfies uses the same generic name, and so do the factory's `copyField` and `copyConstructor` wrappers. The factory's `copyMethod` already calls its parameter `method`, so the naming is uneven. Nothing is broken at runtime. The cost is readability, and, in C#, named arguments and IDE hints show `arg` rather than something meaningful.

I'll rename the parameters to `field`, `method` and `constructor` in the implementation, the interface and the factory wrappers together, so all three layers agree. Each body keeps returning the result of `copy()` or delegating to `langReflectAccess()`, so behaviour doesn't change. Renaming only the implementation would leave the interface mismatched. C# allows that, but it produces confusing named-argument behaviour and probably analyzer warnings. No new test is needed beyond the existing build and reflection copy tests still passing. I still need to check whether any caller uses named arguments with `arg:`, since those calls would stop compiling.